Saving a chart as a PNG, whether the line chart or the second chart, leaves the rendered bitmap undisposed. That holds unmanaged GDI+ resources and can keep memory or handles tied up after repeated saves. Each export should release its image as soon as the file is written, with the saved output unchanged.

Both save methods in this module ask `zedGraphControl1.GraphPane.GetImage(1200, 680, 300)` for a fresh bitmap and call `image.Save(filePath, ImageFormat.Png)`. They then drop the reference without disposing it. An `Image` wraps a GDI+ object, so each export leaves unmanaged memory waiting for the finalizer. If a user saves often, or saves in a batch, that can build up, and it may surface as out-of-memory or handle errors from GDI+.

The bitmap is created and used within one method, so I wrap it in a `using` block in both places. That releases it even when `Save` throws, for example on a bad path. A manual `Dispose` call after `Save` would skip cleanup in that case. The size, dpi and PNG format stay exactly as they are, so the saved files should be identical. A test should save each chart twice to the same path and check that the file exists and is 1200 by 680 pixels.